The shipper selection page can only be created by saying where it is opened from, so code or markup that wants a plain instance, such as the login flow, cannot build it without arguments. Other screens also have no common way to get the list of shippers available under the current login's contract, optionally narrowed by a shipper code prefix. Both should be possible so callers don't repeat the lookup. The file also carries unused imports that should go.

Today NinushiSelectPage has a FromPage enum with Login and Menu, and a constructor that takes that value. There is no parameterless constructor, so anything creating the page without arguments fails. Adding one that chains to the existing constructor with FromPage.Login keeps a single initialization path and makes the login-origin case the default, which matches the enum's zero value. I prefer that to an optional parameter, because it leaves the existing constructor signature alone for current callers.

For the shipper list I add a static GetMaster(string ninushiCode) that calls ZSAPIAccess.Subscription_GetNinushiSyncList with CommonViewModel.Instance.LoginStatus. If the code is null or empty it returns the full list, and otherwise it keeps subscriptions whose NinushiString starts with the code. Being static, other pages such as the shipment and arrival screens being reworked alongside can probably call it without a page instance. Edge cases: a null code must not throw, and StartsWith is a prefix match, not an exact match, so a short code can hit several shippers. I also drop usings that are probably unused (Controls, Resources.Strings, Views.Operation, Plugin.Maui.Audio), though a build should confirm this. A test should pin down both the empty-code and prefix-filter results, and that the parameterless constructor behaves like the Login origin.